The import code no longer builds against the current Zvi tag identifiers and the current raw file-set creation call. Several metadata tags it writes have been renamed: focus position, immersion type, magnification and numerical aperture. The temporary file set must also be created so it starts empty. Imports should build again and still write the same Z focus and objective metadata. The file set should not keep stale contents from an earlier run at the same path.

Right now the importer creates its `ZisRawFileSet` with only a path and `maxSize`, where `maxSize` is `tiles * 128`. For z-stacks with `Slices > 1.0` it writes the focus as `ZviTagIds.Focus`, valued at `Interval * StartZ`. For the objective it uses `ImmersionMedium`, `Obj_Magnification` and `NumericalAperture`, and then hands the collection to `TagsToMetadataConverter.SetImageMetadataFromZviTags`. Those identifiers and that two-argument `Create` no longer fit the API the rest of the code is moving to. Other call sites are already being adjusted in the same way, such as `IsZStack` becoming a property and `GetSubBlocksCoveringBounds` taking an extra argument.

I'll map each old tag to its renamed equivalent: `FocusPosition`, `ObjectiveImmersionType`, `ObjectiveMagnification` and `ObjectiveNA`. I'll leave the values alone, and `ImmersionMediumFlt` stays as it is. The converter probably keys on the new names, so I need to confirm that each one still ends up in the same metadata field. A silent mismatch would drop metadata without any error.

For the file set I'll pass `maxSize` plus two zero arguments and `ZisRawFileCreationFlags.Truncate`. Truncation matters because `fileSetPath` can be reused, and leftover data would otherwise leak into a new import. The meaning of the two zeros is unclear and needs a look at the `Create` signature. I'd rather pass them explicitly than assume defaults.

A test should import a z-stack and check the focus positions per slice and the objective metadata. It should also import twice to the same file-set path and check that the second run holds only its own data.